The names of the interaction kinds that node creators are registered under are unclear. "Read" and "Write" do not say that they mean fields, "InstanceGet" and "InstanceSet" do not say that they mean properties, and "Construct" and "InstanceMethod" do not follow a common pattern. Other code, such as the member-selection UI, now refers to these kinds by clearer names: field read and write, property get and set, method call, and the static forms of each. Registration should use those same names, so that each node kind stays tied to the right creator and the project builds against the shared definition.

Right now the static setup calls ObjectNodeRegistry.RegisterCreator once for each interaction kind and pairs it with a creator. The pairs are Construct with NConstructor.Creator, Read with NRead.Creator, Write with NWrite.Creator, InstanceMethod with NMethod.Creator, and so on through the static kinds, ending with StaticSet and NStaticSet.Creator. The Interactions enum is now defined in SoltaNor.Ext.Objects, next to the NodeCreator delegate. Its members are Constructor, FieldRead, FieldWrite, PropertyGet, PropertySet, MethodCall, Event, and the Static variants. The old member names no longer exist, so this registration code has to move to the new names or it won't compile.

I'll keep each creator exactly as it is and only swap the key. Construct becomes Constructor, Read becomes FieldRead, Write becomes FieldWrite, InstanceMethod becomes MethodCall, InstanceGet becomes PropertyGet, InstanceSet becomes PropertySet, StaticRead becomes StaticFieldRead, StaticWrite becomes StaticFieldWrite, StaticMethod becomes StaticMethodCall, StaticGet becomes StaticPropertyGet, and StaticSet becomes StaticPropertySet. Event stays as it is. I could add the old names back to the enum as aliases instead, but that would put two names on each kind and bring the ambiguity back. This file sits in SoltaNor.Lib.Objects while the enum is in SoltaNor.Ext.Objects, so I still need to check that it can resolve Interactions, probably through a using directive.

Some edge cases. The new enum has a StaticEvent member, and this code registers no creator for it. I need to check how ObjectNodeRegistry handles a kind with no registered creator. Any place that stores interaction kinds as integers depends on the enum's member order, so it needs checking. A test should check each kind against its creator, for example that PropertyGet produces an NGet node, StaticFieldRead produces an NStaticRead node, and MethodCall produces an NMethod node, so a swapped pairing is caught.